Two behaviours in the runtime need fixing and a regression test each. First, with temporary connections allowed, a start URL whose host lies in no trusted zone can still be saved as a temporary connection, because the machine-domain shortcut lets hosts skip the zone check. Second, looking up a connection for a local URL fails once every connection is offline instead of simply finding none.

The domain check in FederatedRuntime only tests whether the lower-cased host ends with BasicSystemInformation.MachineDomain. When the machine domain is empty, that test passes for every host, so SecurityUtil.GetZone is never consulted. A bare suffix test also accepts a host that merely ends with the same characters as the domain. I want the zone check skipped only for the domain itself and its subdomains, and always run when no domain is set. Comparing with a leading dot on both sides gives that cleanly, which I prefer to parsing host labels. In the test I write a readonly ALLOW_TEMPORARY_CONNECTIONS=True configuration, run the program against a host outside every trusted zone, and assert that Landscape.xml contains no "temporary". That probably relies on the test machine having no matching domain.

FindConnectionByContext reads ActivePrimaryConnection.Type without a null check for non-remote URLs, so it throws once there is no primary connection. It should return null, since with no primary connection there is nothing to stay on. The test sets every active connection OFFLINE, iterating over a copy because the list changes, and then asserts null for the SystemContext lookup of nodeUrl.